Three problems on the question pages. Follow-up fields that appear after choosing a picker option land on the wrong rows instead of directly under that picker. Labels next to switches lose their intended position, so the switch lines up badly. A returning user whose Parse row already holds an email fails the sign-in update step, so a password changed elsewhere never reaches Parse. All three should just work.

When the picker's selection handler runs, it computes each follow-up's row from `_index` minus the follow-up count and the question count. That handler runs long after the build loop finishes, so `_index` is whatever the loop left it at. The rows are therefore tied to the end of the form, not to the picker. I'll capture the picker's row in a local when the picker is created and place follow-up `i` at that row plus one plus `i`. The closure keeps a stable value, and the follow-ups sit right under their picker. Whether later rows need shifting down to make room still needs a look.

For the switch rows, the label's new bounds and the switch's Y are read from `l.Bounds`. That is the rendered size, which is probably empty before the page lays out. I'll read `AbsoluteLayout.GetLayoutBounds(l)` instead, since that returns what was just assigned, and use its Y for the switch too.

In the sign-in path, `pUser.Add("userEmail", ...)` runs every time. On a row that already has the key, Parse probably throws, so the save and the password update that follows never happen. I'll only add the email when `ContainsKey` is false and leave any existing value alone. The sign-in code on another page has the same pattern and gets the same guard, and its hand-built JSON bodies move to `JObject` so a password containing a quote serialises correctly. A test should sign in a second time with a changed password that contains a quote, against a row that already has `userEmail`, and check that the stored hash verifies the new password.